Several behaviours of the networking layer have no tests. If the download manager finds a partial file from an earlier interrupted try, it should continue from it and produce the complete file. When the downloaded bytes do not match the expected checksum, it should fail and leave neither the target nor its partial file behind. With no customer signed in, asking for an auto-login link should return the page address unchanged. A service's own base-URL setting should override the shared services root, and the root should apply again once that setting is cleared. These guarantees need tests so later changes cannot quietly break them.

The existing download test only covers a fresh download from the fixture's local file service, compared byte for byte against the source GUPDATE.GCD. Nothing exercises the paths that matter most in the field: an interrupted download that left a ".part" file, and a download whose bytes do not match the expected hash. The SSO requests and the LegacyOverrides lookup have no coverage here either. Only tests change, so I am pinning behaviour the production code is meant to have already. If any of these tests fail, that is a real bug to look into, not a reason to loosen the assertion.

For resuming, I write the first 1000 bytes of the source into "resumed.gcd.part" in a fresh temp folder. Then I download with the full length and a null hash, which probably means "no check", and assert that the final file equals the whole source. If the manager ignored or overwrote the part file, the result would still match. So this test proves the resumed output is correct, not that resuming itself happened. That limit is acceptable without a request counter on the server side. For refusal, I pass 32 zeros as the hash. Because the bytes cannot match, I expect InvalidDataException, and neither "refused.gcd" nor "refused.gcd.part" may remain. The cleanup part matters as much as the exception, since a stale part would poison the next resume.

For SSO, the fixture has no signed-in customer, so GetAutoLoginUrlAsync should hand back the shop address as a Uri equal to the input. Calling it should not fail, and it should not wrap the address in a login redirect.

For overrides, I set an environment variable named after LegacyOverrides.SsoBaseUrl and check that the property returns exactly that value. I clear it in a finally block so other tests that share the process environment are not affected. After clearing, the value should fall back to the services root variable plus "sso/". I assumed the fixture sets that root, since the download URL is built the same way. Whether the property reads the environment on every access, rather than caching it, still needs a look; the test depends on it reading each time.